In Leerhinweis, the constructor's shared event handler for the list's change events is called just `a`, and the instance in the static factory `An` is called just `h`. These one-letter names say nothing about their purpose, unlike the rest of the German-named code. They should get descriptive names, with behaviour left exactly as it is.

The constructor builds one EventHandler that calls Aktualisieren and attaches it to the list's SizeChanged, LocationChanged, VisibleChanged, FontChanged and BackColorChanged events, so the hint follows the list when it moves or changes. That handler is stored in a local called `a`. In `An`, the new Leerhinweis sits in `h`. Only if both a ToolTip and a non-empty tip text are given does `An` set the tooltip on its `_schild`, and then it returns the instance. The short names make the code harder to read than the surrounding identifiers, which are full German words.

I'm renaming `a` to `nachziehen`, which matches the comment about keeping up with the list, and `h` to `hinweis`. Both are locals, so nothing outside the methods changes and no callers need updates. The event wiring, the Aktualisieren call, the tooltip condition and the return value stay exactly as they are. Because this is behaviour-neutral, any existing tests should pass unchanged. At most, a test could confirm that resizing or moving the list still triggers Aktualisieren and that the tooltip is set only when both inputs are present.